When a quantity is typed into a cell of the size/colour grid dialog, only the visible cell text changes. The entered number is not kept per colour and size, so later code cannot see what was typed. Each entry should be stored against its colour ID and size ID, and every new dialog should start from a clean state.

Right now the number dialog's confirm handler puts numberDialog.EditNumber into Value_TextView and does nothing more with it. Nothing records which colour/size pair got that value. I want to record it at the moment of entry. The key is the colour ID from ColorList.Rows[indexCol] and the size ID from SizeList.Rows[indexRow], read through the SizeColor_Class column-name constants so the grid and the code that builds the tables use the same names. To record it I'll call a Set_ColorFZ helper with the two IDs and the text. I'm recording at entry time instead of walking every TextView when the dialog closes, because the grid cells don't carry their IDs in an obvious way.

Stored values must not leak from one dialog to the next, so Clear_ColorFZ runs first, before the table view is inflated. An empty entry clears the cell, and it should also clear the stored value, or at least the stored value should match. That still needs a look inside Set_ColorFZ. A test should confirm three things: entering a value for a given colour/size stores exactly that value under those IDs, an empty entry behaves consistently, and reopening the dialog starts empty.